When the hardware configuration user control goes away, its simulator window should close promptly, not whenever garbage collection happens to run, and teardown should not crash when no project is loaded. Separately, the control should start with no object safety options set rather than both untrusted flags.

Right now the simulator is closed from the finalizer of CfgHwUserControl. That runs on the finalizer thread at some undetermined time after the control is gone, so the simulator window can outlive the control. It also touches project.simulatore without checking project, which throws if no project was ever set. I want the close to happen during the control's own teardown on the UI thread, so I hook OnHandleDestroyed, guard against a null project and simulatore, and call the base implementation. The edge case is handle recreation: WinForms destroys and recreates the handle when certain properties change, and closing the simulator then would be wrong, so I skip it while RecreatingHandle is true. IDisposable would also work, but the handle lifetime matches the window's visible life.

On the same pass I set m_options to 0 so the control no longer reports INTERFACESAFE_FOR_UNTRUSTED_DATA and INTERFACESAFE_FOR_UNTRUSTED_CALLER by default. Callers that relied on those defaults probably need a look. A test should check that destroying the handle closes the simulator exactly once, that recreating the handle leaves it open, and that a control with no project tears down without an exception.